Across the Xmc configuration code, every string key, whether a property name passed to GetValue/SetValue, a persistence key, a format string or a resource name, is fetched through a helper called REPCOIMDVC.RLIBHEJIYO. That name says nothing about what it does, so the code is hard to read, search and maintain. I want all these lookups to go through one clearly named, globally reachable string-table accessor. The numeric ids and the strings they return must not change, so saved configurations, names and events behave exactly as they do today.

Right now XmcDualShaftRelativeProcessingBlock gets every literal it needs, apart from attribute arguments, by calling REPCOIMDVC.RLIBHEJIYO with an integer id. The Entities, XProcessingBlock and YProcessingBlock accessors pass the property keys to GetValue and SetValue that way. The generated-name getter builds its StringBuilder from id 40140. It appends id 41028 when a channel's InputChannel is null and formats InputId + 1 with the format string at id 41058. HandleAfterNewValueSet compares propertyName against ids 41145 and 41180 before raising SinglePointsChanged. The static constructor takes the element key from 41216 and the four property-definition keys from 41277, 41286, 41305 and 43716. XmcTachoInputChannel, XmcDeviceProcessingBlock and the licensing XmcResources class call the same helper in the same way.

The problem is readability, not behaviour. The class and method names are opaque, so nobody reading a getter can tell that it is only a string-table lookup. Searching for "where do strings come from" finds nothing useful. I want one accessor whose name says what it does, StringTable.Get, and I want every call site to use it.

The simplest approach is a mechanical, call-for-call replacement that keeps each numeric argument exactly as it is. I am not inlining the literal strings at the call sites. That would be a much larger and riskier change, and each one would need to match what the id currently resolves to. I also do not want to read or touch the table's contents. Keeping the ids means the accessor only has to return, for each id, what the old helper returned. I am writing the calls as global::StringTable.Get rather than a bare StringTable. These files live inside the ch.AlraBex.Lantaria namespaces, and the qualified form cannot be captured by a nested type or namespace that happens to be called StringTable. It also works the same in the generated resource file.

The ids have to survive exactly, because several of them are effectively data contracts. The keys in the PersistedElementDefinition and in the CollectionDefinition and ObjectDefinition entries decide how saved configurations load. A single transposed digit would quietly stop a property from round-tripping. The keys in HandleAfterNewValueSet have to keep matching whatever names the setters pass, or SinglePointsChanged stops firing. Some ids appear more than once, such as 41028 and 41058 in both channel branches, and each occurrence must stay the same. The getter and setter of a property use different ids (39943 and 40016, for example), so I must not "tidy" them into one.

Beyond this file, XmcTachoInputChannel's seven definitions, XmcDeviceProcessingBlock's name list, its Card property and its resource lookups, and the licensing XmcResources ResourceManager base name and GetString keys all need the same substitution. There are probably more files with calls to the old helper, so I will search the whole project for REPCOIMDVC.RLIBHEJIYO and make sure no call remains. Whether the old helper can then be removed, or must stay for callers outside these projects, still needs a look.

A test should pin down that StringTable.Get returns, for every id used here, the same string the old helper did. It should save and reload a dual-shaft relative block and check that Entities, both processing blocks and PointName come back unchanged. It should check the generated name with one channel, both channels and no channels assigned, including the one-based input numbering. Finally, it should confirm that SinglePointsChanged still fires for the two watched property names and for no others.